The coin's magnet-pull code keeps its accelerating speed in a field named `sp`. The name says nothing, so you have to read the whole Update body and OnEnable to learn that it is the growing pull rate. Give it a name that says what it holds. Coin behaviour must stay exactly the same: same starting value, same growth each frame, same Lerp factor.

In CoinComp, the float `sp` gets one added to it on every frame the magnet holds the coin. It goes into the Lerp factor `(player.directMove.speed / 25 + sp) * Time.deltaTime`, which moves the coin toward a target 5 units ahead of and 2 above the player. OnEnable resets it to 1 when a coin is reused. The comment explains this, but the two-letter name still makes a reader look for it. Other terse names nearby are getting similar renames, such as `s` to `speed` in the camera's ChangeRotation and `r` to `rate` in EnemyControl. So this one should become `pullSpeed`, which reads naturally next to `player.directMove.speed` in the same expression.

This is a rename only. I touch the field declaration, the increment, the Lerp call, the reset in OnEnable, and the comment that names the field, keeping its worked example of speed 50 and pullSpeed 3. The field is private and has no serialization attribute, so inspector data should not be affected. Still, I should search the project for any other use of `sp` in this class. A test, or a quick play check, should confirm that magnet pull still starts slow and speeds up, and that a recycled coin starts again from 1.